The activator panel code in the settings view is hard to follow because several locals have one- or two-letter or clipped names. "oz" holds the saved device's position in the list. "gir", "h" and "b" are three UI rows. "Formu" is the local function that fills the edit fields from the selected mapping. Anyone changing this panel has to read each body to learn what the name means. I want these names to say what they hold or do. Nothing may change in how the panel looks or behaves, and its automation IDs must stay the same.

The method builds the activator section in several steps. First it makes the MIDI output device combo. Its list starts with a "none" entry at index 0, and the saved name is added even when that device is not connected. The code then looks up the saved name from index 1, ignoring case, and Math.Max turns a -1 (no match) into 0. The result sits in "oz". Next come three horizontal rows from Satir(). "gir" holds the event combo, the input and the type. "h" holds the channel, number, on and off value boxes. "b" holds the add, update, remove and find buttons. Last, a local function "Formu" copies the selected mapping into those fields. It runs on every selection change and once more after Yenile() at the end.

None of this is wrong. The names just carry no meaning. "oz" says nothing about being an index of the saved device. "h" and "b" tell you nothing about which row they are. "gir" reads like "input", but the row also holds the event and type controls, so the name misleads. "Formu" is a noun with no verb, so at the call sites it is not clear whether it reads the form or fills it. I will give each one a descriptive Turkish name in keeping with the rest of the code. The saved-device index name will mention the saved entry and its position. Each row will be named for what it holds: the event row, the value row and the button row. The function name will say that it fills the form.

I could go further and pull each row into its own helper method. That would mean passing or capturing the shared controls: liste, the text boxes, and the bekleyen state used by the handlers. That is a structural change with real risk to closure behaviour, and the goal here is only readability. Adding comments next to the short names is the other option, but comments drift away from the code. Renaming keeps every closure and statement exactly as it is.

The main thing to watch is collisions inside this long method. "olay" and "kayitli" already exist as locals, so the new names must differ from them, and they do. The foreach loops use "e" as their loop variable, and the new row names do not touch it. I also need to check that the function's new name does not shadow a member of the class. I will make sure every use of each old name is replaced, including the selection handler and the final call after Yenile(). Otherwise the build fails, or worse, a name still points at a different symbol. The automation IDs such as "ak-cikis-aygit", "ak-olay" and "ak-kanal" are string literals, and they must remain as they are so UI automation keeps finding the controls.

The same naming cleanup is happening in the other parts of the settings window: the preview reader and row formatter fields, the output option checkbox helper, the default-value parameter of Sayi, and the tuple names in the rollback loop. I will keep the style consistent with those so the window reads the same throughout. This file needs no further edits.

A test should pin the behaviour that must not change. The device combo should select index 0 when the saved name is empty or not found, and the matching entry otherwise, regardless of case. Selecting a mapping in the list should fill the event, input, type, channel, number and value boxes. The form should also be filled once after the panel is built. Existing UI automation that finds controls by these IDs should pass unchanged, and a clean build is the first check.